A private field in the star-hiding timer logic is misspelled as `isNeedHidding`. It makes the code harder to read and search. It also clashes with the correctly spelled neighbours, `isNeedAnimating` and `isNeedAlert`. The name should read `isNeedHiding`. This is part of a broader cleanup of misspelled identifiers across the TimeManagerEngine namespace. Behaviour must not change: stars should still hide at the same time thresholds, and the star count should still drop in the same order.

The class keeps three per-star boolean arrays, all initialised to true. One of them, `isNeedHidding`, guards a chain of if/else-if checks against `TaskManager.Instance.endCodtitionAmount03`, `02` and `01`. When `levelTime` reaches a threshold and the flag for that slot is still true, the code does four things. It sets `Player.Instance.currStarsAmount`, clears the flag so the branch fires only once, starts `IE_HideStar` for that index and advances `currIndex`. The only problem is the typo in the field name. I'm renaming it to `isNeedHiding` at the declaration and at every read and write in that chain.

The field is private, so the rename can't break callers in other classes. It is not marked for serialization, so I don't expect any saved Unity data to depend on the name, though a quick search for stray references is still worth doing. I'm deliberately leaving `endCodtitionAmount01`/`02`/`03` alone. Those live on `TaskManager`, and renaming them is a separate change that touches that class and any inspector values. The same goes for other misspellings nearby, such as the public `DisaapearSpeed`, whose serialized value a rename could lose. No logic, comparison or ordering changes. A test only needs to confirm that the project compiles, and that stars still hide one at a time with `currStarsAmount` stepping from 2 to 1 to 0 as the thresholds pass.